The GIA-PR generator has no test showing how a credit on an entry for fixed assets (CFOP 1551) is reported. That credit should appear once, on line 66, and be added only once into the credits total on line 70. We want a regression test that pins this down.

The existing tests build an in-memory store, generate the file and read the field values out of each line. I am following that pattern. I skip the first line, take the two-character line code at offset 19 and the 15-digit value from offset 21 to the end. For GIA-PR, the entry for 1551 carries a credit that the generator has to place on line 66. The risk is that it also leaks onto line 67, or gets summed twice into line 70 through both the specific line and a generic credit path. I have not confirmed that the current generator gets this right, so a test that fixes the expected figures is the useful step.

The test uses one PR entry built with the existing Movimento helper, with CFOP 1551 and value 50. SaldoCredor is set to 5. Values are written in cents, so line 66 should read 500 and line 67 should be zero. Line 70 should read 1700. That figure probably includes credits the store contributes besides the 500, and I still need to check where the rest comes from so the expectation is not arbitrary. If the 500 were counted twice, line 70 would come out at least 500 higher. This is a test-only change with no production code touched.